Two Excel exports from this report that start close together can end up writing into the same working folder. They then overwrite each other's out.xlsx, and a user may download another person's report. Each export needs its own folder, even when requests arrive at the same moment.

Right now the export builds realProjectPath from templateFilePath plus DateTime.Now.ToString("yyyyMMddhhmmss"). That has two weaknesses. First, "hh" is the 12-hour clock, so 3 AM and 3 PM on the same day give the same name. Second, the name only changes once per second, so two users exporting in the same second share a folder. The Directory.Exists check means the second request quietly reuses the folder, and out.xlsx gets overwritten.

I'm switching to "HH" so the names follow the 24-hour clock. I'm also appending Guid.NewGuid().ToString("N") after an underscore, which makes each request's folder unique. Shortening to milliseconds would narrow the clash but not remove it; the GUID does. I keep the timestamp prefix so the folders still sort by time. The folders are still left on disk after download, so I update the comment to mention the suffix. Anything that parses these folder names would need a check. A test should run two exports at the same time and confirm they use separate folders and each gets its own file.